Loading a song list expands the path macros in each top-level song's ScoreFile twice, and the first pass runs without any error handling. Each score path, top-level or inside a BOX, should be expanded exactly once during standardization, so loading behaves the same at every level.

Right now the loader first loops over songlist.Songs and calls Global.Folder.tファイルパスのマクロを展開する on every non-empty ScoreFile. Then it calls tSongs要素を再帰的に標準化する. That method already expands the macro for every song, including BOX children, inside a try block, and then converts the path to an absolute one. So top-level entries are expanded twice, and BOX children once. If an expansion ever produces text that looks like another macro, or the expander throws, a top-level entry behaves differently from a nested one. An exception in the outer loop also escapes the loader entirely instead of hitting the per-song catch.

I'll drop the outer loop and let the recursive standardizer be the single place where expansion happens. I'll update the comments to say that it handles macros, absolute paths and BOX children. The outer loop skipped null or empty ScoreFile values. I still need to check that the recursive method guards those entries or lets its catch handle them, because Trim on null would throw inside the try. A test should load a list with a macro path at the top level and inside a BOX, and confirm that both resolve to the same absolute path after a single expansion.